The table-mode managers raise UI events with bare numeric IDs such as 20131, 20301 and 20302. This makes it hard to tell which UI reaction a message triggers, and easy to mistype an ID. The sends should refer to the shared, named UI event identifiers instead, with no change in behaviour.

In this manager, EventCenter.Instance.SendEvent is called with raw integers. 20131 goes out with a ShowBaseCardParam carrying bcdesc and bcmulti. 20301 goes out after tableGetScoreboardTablePluginInfo is filled from the "getScoreboardTablePluginInfo" package. 20302 goes out after tableBuyCoinInfo is set on "table_pay_notify". Several sibling managers repeat the same numbers for the same meanings. Nothing ties the literals to the listeners except matching digits. I am switching every sender to the UIEventType members: UI_TABLE_COM_BASE_CARD_SHOW, UI_TABLE_UPDATE_SCOREBOARD_PLUGIN_INFO and UI_TABLE_UPDATE_SCORE_COIN_BUY. I am not defining a local constants class here, because UIEventType is the shared registry the listeners should also use.

The key risk is a value mismatch. Each member must equal the literal it replaces, or the receivers stop firing. I also still need to check how the UIEventType members are typed. If SendEvent is reached through a different overload, dispatch could change. That matters most for the calls that pass a payload object. The listeners registered for these IDs probably need the same conversion. A test should send each event and check that the existing handlers still receive it, payload included.